Connecting to an inverter or keypad over USB never works today. The USB service only checks that a matching device is attached. It then always reports a connection failure, even when the device is plugged in, and any command sent over USB is silently dropped. Users with a USB cable cannot communicate with the drive at all. A USB connection should open the attached device of the selected type and reach the connected state. Sent commands should go out over the cable, each response should reach the normal receive path, and unplugging mid-session should be detected as a disconnect.

At present ConnectSync asks IUsb whether a device of mConnectDeviceType exists. If none exists it sets STATUS_NONE_DEVICE, and otherwise it sets STATUS_CONNECT_FAIL, so it returns false either way. Send returns immediately and StopAsync only resets the status. The class summary says why: IUsb has no way to send or receive, so a connection could never be formed. The platform side needs real I/O first. The interface is getting OpenUsbDevice, BulkTransferWrite, BulkTransferRead and CloseUsbDevice, and IUsbReceiveData now exposes bulkBuffer and recvSize. The Android UsbUtil is being filled in to find the device by vendor and product ID and to claim its bulk endpoints. This service is the consumer of all that.

For connecting, I keep the existence check so that the "no device" status stays distinct. After it I await OpenUsbDevice, which may have to request permission, so the async call replaces the placeholder Task.Delay. A failed open maps to STATUS_CONNECT_FAIL. A successful open goes through STATUS_CONNECT_SUCCESS and then STATUS_CONNECTED, and the method returns whether the final status is CONNECTED. That keeps the return value consistent with the status instead of tracking a separate flag. I fetch IUsb once into a local, since both calls need it.

For sending, the frame already carries its CRC, so I write the bytes as they are with a bulk transfer. If the written count differs from data.Length, the interface's contract says -1 means failure. I treat that as the device having been pulled out and move to STATUS_STOP_DISCONNECT, guarding so I don't set it twice. Send is a no-op unless the status is CONNECTED. Logging follows the existing pattern: the status-poll command (StrStatusSendCommand) is suppressed to keep logs readable, and the isLogOutPut flag carries over to the matching receive.

For receiving, the protocol is one request and one response, and the response is assumed to arrive in a single bulk read. So after each successful write I start a Task.Run that performs one BulkTransferRead of up to InverterReceiveMaxSize. I considered a permanent read loop, but a read per send is simpler and matches the request/response protocol. It also avoids a reader thread that outlives the connection. If the read times out or returns a non-positive size, I hand nothing to the callback. The response queue above already waits 7 seconds and handles retries, which is why the bulk timeout is also 7000 ms: the two stay aligned and a USB read doesn't give up earlier than the caller. I also drop the data if the status left CONNECTED while the read was blocked. Otherwise a response could be delivered after a stop. Only recvSize bytes are copied out of bulkBuffer before invoking mReceiveDataCallback.

StopAsync now closes the device before returning to STATUS_NONE, so the interface is released and a later reconnect can reopen it. UsbUtil's OpenUsbDevice appears to call CloseUsbDevice first anyway, which makes a repeated open harmless. The class summary needs rewriting, since the "never connects" explanation stops being true.

Tests should pin down several things against a fake IUsb. ConnectSync should return false with NONE_DEVICE when no device is present, false with CONNECT_FAIL when the open fails, and true with CONNECTED on success. A short write should move the service to STOP_DISCONNECT and skip the read. A successful write followed by a read should pass exactly recvSize bytes to the callback. A timed-out read (-1) should invoke nothing. Send before connecting should not touch the USB at all, and StopAsync should call CloseUsbDevice.